The cross-server screens (the cross city war map, the fight-for-country lobby, the cross boss lobby and the 3D boss model item) reach the global managers FaceCenter, GameDataMgr and NotifyMgr through a blanket `using ALDAREX;`. That makes every short name in those files resolve against the whole ALDAREX namespace, which risks name clashes with same-named types in other imported namespaces. Some files also carry imports they do not use. We want these files to name the ALDAREX managers explicitly and drop the dead imports. Screen behaviour must stay exactly the same.

Right now this mediator imports ALDAREX at the top and calls FaceCenter and GameDataMgr by their short names. That covers the chat small face open and close, the mail, rank, shop, help and back buttons, opening the info face and the harem snatch beauty face, the unread-mail badge and the level gate in UpdataHaremHero. Nothing is broken at runtime. The trouble is how names resolve. With the whole ALDAREX namespace imported next to UI, CEvent and UnityEngine, any same-named type in one of those namespaces would make a short reference ambiguous, or quietly change what it binds to. The sibling files show the same pattern, plus a number of imports that are probably leftovers: FightFor, ConfigSpace, ZE, JsonAsset, Role, MDebug and others.

I see two ways to do this. I could keep the import and add a using alias only for the clashing names. Or I could remove the import and write `ALDAREX.FaceCenter`, `ALDAREX.GameDataMgr` and `ALDAREX.NotifyMgr` at each call site. I'm going with full qualification. The call sites are few per file, it reads plainly, and it makes each cross-namespace dependency visible where it is used. An alias would only hide the same dependency behind another short name. I'm keeping the member access that sits to the right of each new `ALDAREX.` prefix exactly as it is, so `ALDAREX.GameDataMgr.youJianData.weiDuShuLiang` and the others bind to the same members as before.

Once the import is gone, any other ALDAREX type used by its short name in these files stops compiling. So I need to check the identifiers I'm not qualifying: BehaviourUtil, JSUtil, ChatSmallPanelType, MediatorBase, FloatTextMgr, TimeMgr, COUNTRY, MsgFightfor, AssetMgr and the data types behind `data` and `haremData`. Each one has to resolve from a namespace that stays imported. The compiler will list anything I miss, and I'll fix those one by one instead of putting the import back. In the cross boss lobby, ChatSmallPanelType or the view base probably came in through a removed import, so that file probably needs `using UI;` added. For each of the other trimmed imports I'll confirm the file has no remaining use before deleting it.

I also have to make sure the edits are purely textual. The badge logic stays as it is: it shows the count, or "99+" when the count is above 99, and then calls SetSelfCityList. The chat small face still opens after a delay of Time.deltaTime at depth `view.panel.depth + needPanelNum + 1`. The snatch-beauty delay of 0.1f still clears `isOpenBeautySan`. The shop still opens with argument 12 here and 7 in the fight-for lobby. I'll leave the comments, and the odd spacing in lines like `> 99?`, alone, so the change stays readable.

A few edge cases need care. Lambdas passed to DelayCall capture the qualified names the same way they captured the short ones, so the closures are unaffected. The comparison against `COUNTRY.ALL` and the literal `0` in the fight-for lobby keeps its original form. HeroModelHaremItem compares the loaded model name with the hero's ResourcesName in one place and uses that ResourcesName again to load and rename the model, and every one of those has to be qualified the same way so the cache match keeps working.

The test is mainly a clean build with no ambiguity errors and no missing-type errors across all the touched files. After that I'd run a smoke pass on each screen. Opening and closing should show and hide the chat box, the mail badge should show "99+" past 99 unread, a player below `openCrossBeauty` should get the tip and no snatch screen, and the fight-for lobby should restore the last chosen country, falling back to WEI when the saved value is 0 or ALL.